Today the command-line menu host can only print the texts under a panel when asked to show it. Pictures, textures and audio clips stay invisible, so nobody can check from the command line which car portrait, boss picture or engine clip actually loaded. There is also no way to reach what happens after a level's race, such as the level-up screen, because the race itself is not part of this project. I want Show: to also report sprites, textures and clips. I also want two new presses, Drive:metresPerSecond and Finish:score, that move a level's race forward from the command line.

Right now the Show: branch of the press handler finds the named transform and logs its active children. It then iterates only over the Text components beneath it and prints the parent name, the text name and the text. That is too narrow. The scene builder now wires art swaps onto the level-up panel's car picture (an Image with CharacterArtSwap) and onto the boss panel (a RawImage with CharacterTextureSwap). The audio prefabs also reload their clips from bundles. None of that is visible through Show:.

I'll walk every Component on the active objects under the transform and turn each into a printable value or skip it. A Text gives its text. An Image gives "sprite" plus the name, and a RawImage gives "texture" plus the name. An Image or RawImage with nothing assigned is skipped so unset pictures don't clutter the output. An AudioSource prints "clip" and the name, or "(none)" when it is empty, because an empty clip is exactly what someone would want to notice. The old code read text.transform.parent.name directly. Now that any component type is included, I guard against a null parent and drop the prefix in that case.

For the race, every scene other than the menu's and "Interum" is now built as a level's race scene. I'll add Drive: and Finish: presses that parse a float with the invariant culture, so a comma locale cannot break "12.5". They pick the action by the first character and call into MainMenuScene.Drive or MainMenuScene.Finish, which probably still need writing there. A bad number will throw from float.Parse; I'm fine with that for a test host. The usage comment needs both new presses. A test should run a level, drive, finish, then Show: the level-up panel and check that the car sprite and texts appear.